The gate panel's three toolbar buttons still carry the designer's default names, toolStripButton1, 2 and 3. Their single shared click handler is named after the first button even though all three use it. Anyone reading the bit logic has to remember that button 2 is Close and button 3 is Lock. The UI tests reach these buttons by field name, so they repeat the same opaque names. I want the buttons and the handler to have names that say what they do, with no change in behaviour, so the gate code and its tests read clearly.

Today GatePanel declares three ToolStripButtons: toolStripButton1 with text "Open", toolStripButton2 with "Close", and toolStripButton3 with "Lock". Lock is a checkable button that starts checked. All three Click events are wired to toolStripButton1_Click. That handler computes a base bit of (g.Group - 1) * 3. It adds one for the second button and two for the third. For Lock it latches the output to the inverse of the new check state. For the other two it pulses. The names also appear in SetGate, which unchecks the third button when the panel is disabled, and in Open and PressLock, which build PerformClickDelegates on the first and third buttons.

Nothing is broken in behaviour. The problem is that the meaning lives only in the Text properties and in comments. A line like "sender == toolStripButton2" gives no hint that it picks the Close bit. A handler named toolStripButton1_Click that serves all three buttons looks like a wiring mistake. The test that drives the exit panel has the same problem. It fetches fields by the strings "toolStripButton2" and "toolStripButton3" and needs a comment to explain which is which.

I'll rename the fields to openButton, closeButton and lockButton, and the handler to GateButton_Click, since it belongs to no single button. The comparisons in the handler, the uncheck in SetGate, and the delegates in Open and PressLock all move to the new names. I'm keeping the one shared handler rather than splitting it into three. The bit arithmetic is common, and splitting would duplicate the group offset and the null checks for a pure naming cleanup. I'm also not switching on Text, because that would tie logic to display strings.

The designer code carries the names in more places than the declarations. Each button's Name property string, the section comments, and the resources.GetObject keys all change. The keys go from "toolStripButton1.Image" to "openButton.Image" and so on for the other two buttons. The matching entries in the form's resource file therefore have to be renamed as well. Otherwise GetObject probably returns null, or the images stop loading. The panel uses ToolStripItemDisplayStyle.Text, so a lost image may not show, but the resource file still needs a look so the keys match. Any other code that reaches these fields or the handler by name, through reflection or the designer, also needs checking. The private fields and the private handler narrow that down.

The test helper reads private fields by name through App.Field. A missed rename there would fail at run time rather than at compile time. In the exit-panel test, the lookup strings become "closeButton" and "lockButton". Its local variable is already called lockButton, which now matches the field it reads.

The existing test should keep passing unchanged in substance, and that is the point. Clicking Close on the group-2 panel must still give the output pulse "0010" then "0000". Clicking Lock must still latch "0020" and clear it on the second click. Keeping those assertions confirms that the renamed wiring still sends each button to the right bit, and that Lock still inverts its check state. If a field lookup fails, the string in the test and the field name have drifted apart.